The lobby's background movie restarts when I open the inventory instead of carrying on from where it was. The same movie should keep playing without interruption across that scene change. Restarting it causes a visible hitch and wastes work re-creating a video that is already running.

In OutGameMovie, the method that switches videos assigns CurrentPlayVideoUri = newUrl and only then calls Stop() to dispose the old video before VideoTexCS.Create builds the new one. The comment admits that Stop also clears CurrentPlayVideoUri, and it claims the value is "set again just above". That ordering is the bug. The value is cleared right after it is set, so once a video starts, the object no longer remembers what it is playing. The early return near the top of the method probably compares the requested URL with CurrentPlayVideoUri. If so, a second request for the same movie, such as the one the inventory scene makes, never matches and tears down a perfectly good video.

The fix is to set the field after Stop() and before Create, and to correct the comment to say "just below". I prefer this to changing Stop so it leaves the URI alone, because other callers probably rely on Stop clearing it. The test boots a guest to the lobby and waits for LobbyReady. It saves OutGameMovie.Instance.Video, clicks OnInventory, and waits until InventoryScene is loaded and LoadingIndicator is inactive. It then asserts that the very same Video instance is still in place.